While monitoring is running, the group view is not refreshed. After a strategy is unbound, it stays on screen until monitoring stops. The obvious fix is to let the view refresh during monitoring, but each scan builds a fresh strategy snapshot. On its own, that refresh would throw away whatever rows the user has picked in the group view. Picks made in the group view should survive scans, and the view should still update. When the user then unbinds, only the picked strategies should leave the group.

Right now `Timer_GroupView_Tick` in `CTGroupView` returns early whenever `CTLogout.Switch_Start` is checked. Its summary explains why: every scan makes a new dt2, and swapping `BindingSource2` onto it would wipe the view's selection. So during monitoring the view is frozen on an old dt2. Unbinding there removes strategies from the group, but the view never drops them. The real cause is in `WelviTix.Dt2Update`. It simply sets dt2 to `_dataTable.Copy`. Any "選取" marks on the old dt2 rows are lost, because that column's state lives only in the snapshot.

I'd rather carry the picks across the copy than keep skipping the refresh. Before copying, I collect the rows of dt2 whose "選取" equals 1. After the copy, I call `SetGroupView_SelectRelease` to clear the new table's picks. Then I re-apply each pick through `SetCRUD_GroupView("選取", dr("策略"))`, keyed by strategy name. The list page's own selection is deliberately not carried. The 策略清單 page selection is a separate concept, and the user made that choice before starting. Once picks survive, the guard in the timer can go and the view can refresh every tick. The existing check that closes the view when the group column disappears still applies. A picked strategy that is gone from `_dataTable` after the copy probably just has nothing to re-mark. I still need to confirm `SetCRUD_GroupView` tolerates a missing name. The summary comment needs rewording to match.

The test should select C_W1 and C_W3 on the list page and start monitoring. Then it opens CGW's view, runs a scan with `M.Runing()`, and picks only C_W2. It checks the count label reads one item. It then uses sort-all and unbind, confirms the dialogs, and waits for the group count to reach 2. It asserts that C_W1 and C_W3 remain in CGW while C_W2 is cleared. That pins down both halves: the picks survive the scan, and the list selection does not leak into the unbind.